The download workflow's Completed event fires only when every file downloads successfully. If the download fails, subscribers never hear that it ended, so anything waiting on that signal (UI state, cleanup) stays stuck. Completed should fire once whenever a download ends, success or failure.

Right now Completed is raised near the end of the file-fetching method, after the part files are collected into retVal and just before it returns. Any exception thrown earlier skips it. The outer method already has a try/catch that does some handling and then rethrows, so on failure the event is simply lost. Subscribers probably rely on it to reset state, and they hang when an error happens.

I'll take the raise out of the inner method and put it in a finally block on the outer try, after the catch. That way it runs exactly once, on both the success path and the rethrow path, before the result or the exception reaches the caller. Raising it in the catch as well would be the other option, but that means two call sites and a risk of firing twice. A test should check that Completed fires once on success and once when the download throws, and that the exception still propagates.